The online list's deferred loading does not work. The script the control emits to load the list into the hidden frame never produces a usable request. It reaches the frame through a non-standard property. Its query string separates parameters with HTML-escaped ampersands, so the server cannot read them. The RowSize parameter also has no equals sign. On top of that, the control's settings arrays start out null, so reading them can fail before anything is set.

The hidden-frame request should carry correct parameters. The server side should then be able to build the same list markup the control builds, so the list appears in the page.

Right now `OnlineList` declares `_b`, `_s` and `_i` with no initializer. Any path that reads `_b[1]` or `_s[0]` before they are filled throws. For the hidden mode, `CreateChildControls` writes a script that calls `document.frames["hiddenframe"].location.replace(...)`. The URL inside that call is built from pieces like `"&amp;DetailTag="`. This string sits inside a JavaScript literal within a script block, and the browser does not decode entities there. The request therefore arrives with keys like `amp;DetailTag`. Also, `"&amp;RowSize"` has no `=`, so the row size value runs straight into the key name. `document.frames` is not standard, while `window.frames` is.

My fix gives the arrays defaults sized to what the control indexes. Booleans and ints get four slots. Strings get seven slots, with "user" and "sms" as the user and SMS page names. I switch to `window.frames`, use plain `&` in the script, and add the missing `=` after RowSize. The `&amp;` form stays correct in HTML attributes such as the thread list links, so I leave those alone. Only this script-embedded URL changes.

The server half lives in `Kernel._ModifyPara`. It creates an `OnlineList`, runs it through `doAddControl` to initialize it, maps the hidden table and list modes to their normal counterparts, and calls `BuildList`. That only works if `BuildList` is reachable, so I change it from private to internal instead of copying its body into the kernel. Keeping one builder keeps the inline and deferred output the same. The parameter names `_ModifyPara` reads still need a check against the new names in the query string. That covers OnlineList, DetailTag, ShowPopMenu, ShowGuest, ShowMiniPic, SmsPage, UserPage, ShowMode, ShowString, HideString, Hide, PageSize, RowSize and HRcolor.

Edge cases: ShowString, HideString and HRcolor are URL-encoded and may be empty. Booleans are written through their default `ToString`, so the parser has to accept that form. A test should render the control in a hidden mode and check the emitted script. It should contain `window.frames`, have no `&amp;` inside the replace URL, and contain `RowSize=` followed by the value. A second test should call `BuildList` with the mapped normal mode and compare its output to what the non-hidden control produces.